The locomotion code hardcodes the 0.30 m step-up allowance as the starting value of two fields, separate from the normal step-up value, and keeps a one-use local in the obstacle probe loop. Tidy this so the default lives in one place, without changing behaviour.

Right now `_maxStepUp` and `_riseAllowed` both start at `AvatarUnits.M(0.30)`. Update() later resets them to whatever step-up limit applies, so this literal only matters before the first Update(). Still, it is a second copy of the normal step-up figure. If someone tunes the normal value, these initial values would silently diverge. I want both fields initialised from the single named normal step-up value. That value has to be a const or static for a field initializer to accept it, and I should confirm it is still 0.30 m. Only then is the first-frame behaviour unchanged.

In the probe loop, `chest` is computed and used once, to build `origin`. The name suggests a chest-height probe, but the loop walks every entry of `ProbeHeights`, so the name misleads. I fold the sum into the XYZ constructor; the raycast origin is the same. A test should confirm that a freshly built controller allows the normal step-up height before its first Update().